The motor editing form (MotorBearbeiten) has fallen out of step with the unit library. Its code still refers to the unit system, the unit enum and the technical-value members by names that no longer resolve the way the rest of the UI now uses them. The controls and the form's caption code are already moving to the Einheiten-qualified names. The form should build again. The servo and stepper checks should keep returning the entered nominal voltage. Every characteristic chart should keep showing the correct unit symbol on both axes, including a valid dimensionless unit on the load-factor axes.

Today CheckServomotor and CheckSchrittmotor each return a tuple of nominal voltage and voltage type. The voltage comes from the U control's TechnischerWert.Wert. The type comes from the dropdown's SelectedValue.ToString(), and the comment there notes that this has no Nothing check and runs before the identity fields are checked. The five chart refresh routines call SetXYAxis with unit symbols taken from Einheitensystem.Instance: DrehzahlHertz, DrehmomentNm, DrehzahlUproMin, TemperaturC and LaengeM. The Lastfaktor axes of the temperature and installation-height charts take their symbol from Tools.GetKonfigurationseinheit(Maß.Faktor).

The sibling code now refers to the unit types through the Einheiten namespace. The caption code in the other part of MotorBearbeiten writes Einheiten.Einheitensystem.Instance. The technical-value controls declare their values as DriveControl.Einheiten.TechnischerWert. Those controls expose a property named TechnischerWert whose type is also called TechnischerWert. An unqualified name therefore risks resolving to the member instead of the type, which is probably why the controls qualify it fully. I will qualify every Einheitensystem reference in this file as Einheiten.Einheitensystem, matching the caption code. A project-wide import would also work, but it would reintroduce exactly that ambiguity, and it would break with the inline style the sibling files are adopting.

The load-factor axis needs more than qualification. TechnischerWertMitCheckBox now tests against Einheiten.Maß.Undefiniert instead of Unbekannt, so the Maß enum has probably been reshaped. I don't expect Maß.Faktor to be available under Einheiten.Maß any more. I will ask GetKonfigurationseinheit for Einheiten.Maß.Wirkungsgrad, the dimensionless ratio measure, to caption the Lastfaktor axis. The edge case is that the configured unit for Wirkungsgrad might be percent rather than a plain factor. If so, the axis caption would disagree with the plotted values, which are still the raw load factors filled into drawingPoints. I need to check what unit that measure is configured with before relying on it. The caption labels for UTemp and the height chart in the translation code probably need the same treatment.

For the nominal voltage I read Wert from the U controls through a member named bac instead of TechnischerWert. The name is unclear, and I still need to confirm two things. First, that it is the value holder the Servomotor_U_ and Schrittmotor_U_ controls expose. Second, that it carries the same value in the same unit as TechnischerWert did. One control comment says its value is Nothing until units are bound, so I also need to confirm that bac behaves no worse when these checks run before binding. The dropdown handling stays exactly as it is.

SetTabPageImage calls, array sizes and the rest of each chart routine stay untouched. The drawing arrays remain 201 by 2 to match SetEmptyPoints looping to 200. Only the unit lookups and the voltage read change.

A test should pin down three things. The form compiles against the namespaced unit library. Each chart shows the same axis symbols as before: Hz and Nm for the stepper maximal characteristic, rpm and Nm for both servo characteristics, °C and m on the temperature and height charts. The Lastfaktor axis shows the Wirkungsgrad configuration unit consistently with the plotted factors. A further check should enter a nominal voltage on each motor type and assert that the tuple returned by CheckServomotor and CheckSchrittmotor carries that value unchanged, together with the selected voltage type string.